The section marker comments in this file name the RemoteDataAccessSQL pieces by opaque numbers such as 2.2, 2.3 and 3.3. Nobody can tell what each section holds from that. The markers should name each section by the operation it implements, so readers can find code and cross-references read clearly.

The file is a series of blocks in namespace ZALDETIA.IDataAccess, and each block opens with a marker comment naming a RemoteDataAccessSQL piece. Three of those markers read RemoteDataAccessSQL.2.2.cs, RemoteDataAccessSQL.2.3.cs and RemoteDataAccessSQL.3.3.cs. The numbers carry no meaning. The sections hold GetQuoteClientInfo, AddLock and GetPromotions, so those names go in place of the numbers. Only the comment text changes. The namespaces and code stay the same.

This is one part of a project-wide renaming. Other comments point at pieces by number, for example the global using note that mentions RemoteDataAccessSQL.9.cs and the helper summaries that cite .75.cs, .84.cs and .30.cs. Those have to move to the new names in the same step, or the references break. I still need to search the whole project for any remaining numeric RemoteDataAccessSQL references. The build does not check comments, so the test is a search that finds no numeric piece names left.